The file-extension settings for the bid-document system are set through pointless concatenations with empty strings, plus comments explaining that the result is unchanged. This makes simple constants harder to read. Each extension should read as a single plain literal with the same value.

Right now entity.TBJ后缀 is built as "" plus ".BTBJ" and entity.QTB后缀 as "" plus ".BQTB", each split over two lines. A comment admits that joining with the empty string just leaves the extension. The neighbouring TBS后缀 and TBZ后缀 already take plain literals like ".BTBS", so these two stand out for no reason. The sibling settings block for the land-development system has the same pattern, including a doubled empty string before ".TDTBJ", and I'll tidy that one the same way.

The values don't change. "" + ".BTBJ" is ".BTBJ", and C# folds it at compile time anyway, so anything comparing or appending these suffixes behaves as before. I'm writing the literal directly rather than using string.Empty or something similar, to match the surrounding lines. The explanatory comments go too, since there is nothing left to explain. Other settings classes may carry the same pattern and probably deserve a quick look. A test only needs to pin that TBJ后缀 equals ".BTBJ" and QTB后缀 equals ".BQTB".